In Anticipos, when a user creates a new advance and types the amount while the focus is still on the tax factor box, the advance can be saved with a different factor than the one shown (Tasa). The saved record must always carry the factor the user sees. Otherwise the advance's tax treatment silently differs from the screen, and the tax figures come out wrong.

In the new-advance form, CboTipoFactorArt shows Tasa. But a ComboBox that has focus treats typed characters (WM_CHAR) as a search over its items and may change the selected item. Typing "500" there probably selects, or clears the selection to, some other row. The value sent as @Param18 to CLI_SP_InsertaANT_Captura then no longer matches what the user meant. I still need to look at how frmAnticipos fills the box and reads the factor when it inserts. I would keep keystrokes from changing the box's selection, for example by making it a drop-down list that ignores keys that match no item, or by undoing any key-driven change. Reading the text at save time would not be enough, because the shown text can itself have changed.

The test should copy the real keystrokes. I send each character as WM_CHAR (&H102) through Control.WndProc, called by reflection on the combo's handle, rather than setting Text, since setting Text would skip the search behaviour. Having filled the concept before the keystrokes, I then fill txtImporte, clear the server log, press CmdAceptar, and assert that there is exactly one CLI_SP_InsertaANT_Captura call and that it contains @Param18='Tasa'.